The startup test only checks that the main window opens. It does not check what happens when the application exits while the window's cycle is running, as Application.Exit or Application.Restart does. If Sub Main keeps running after that, the shared window thread hangs and no clear failure is reported. The test should prove that Main returns, and it should fail rather than hang if Main does not return.

Today RunningForm has a private PostQuit. When the form's run has not completed, PostQuit posts message &H12 to m_hHelper through Mono's internal XplatUI.PostMessage, found by reflection. This gets around Mono losing the quit inside the cycle's DoEvents loops, so the test window thread can move on. The startup test needs the same escape. It starts a watchdog timer while calling mdlStart.Main, and if Main is still pumping after Application.Exit, the watchdog has to break the message loop. Otherwise the whole suite stalls. The watchdog runs on the shared UI thread with its own helper control, not with a RunningForm instance, so the quit has to go to a handle the caller supplies.

I make PostQuit Public Shared and have it take the target hWnd. The existing wait path passes m_hHelper, and the test passes its own helper's handle. That keeps one copy of the reflection trick instead of a second copy in the test. Nothing else changes inside PostQuit. If the reflected method cannot be found, the null-conditional invoke still does nothing. The test should pin down that the watchdog never fires, asserted through blnStillRunning. It should also show that the main form found at exit time still has its title and labels.